Several helpers in the model analysis code have short, meaningless names, and one has a misleading one. The routines that set up and tear down the analysis block, compute a facet's area, and tell which kind of STL file was read all get names that say nothing about their job. The destructor also takes a generic base-object pointer, so every caller has to cast. Anyone reading the analyze, destroy or reset paths must first look up what each call does. I want every helper named for what it does, with all callers and comments updated and behaviour unchanged.

Today ModelAnalysisAnalyze tears down the analysis with bys, clears it with byd, builds a mesh, reads the STL file, and sets fileType to 0 on a failed read, 2 when HasFlag is true and 1 otherwise. HasFlag only checks whether the byte at offset 4 of the STLFileIO is nonzero. Given that it picks between the two successful file types, it probably marks a binary file. byd zeroes the 88-byte block, bys releases the mesh whose address is stored at offset 0, and auw is summed per facet into the area. None of these names tells a reader what happens. HasFlag is the worst, because it names the mechanism and not the meaning.

I want to rename them for their roles: a binary-file predicate, a constructor and destructor pair for ModelAnalysis, and a triangle-area function. The destructor's parameter is typed as std.StdBaseObject*, yet every caller I know of holds a ModelAnalysis* and casts it. Retyping the parameter to ModelAnalysis* lets those casts go and makes the signature match the constructor's. I still need to check across the project that nothing passes a different object type to bys before I narrow it. I considered keeping the old names as thin forwarding aliases, but that would leave two names for each routine and keep the confusion. These are internal helpers, so renaming them and fixing the callers is cleaner.

The same treatment is due elsewhere. The HRESULT thrower aoc, the error-message text accessor byt, and the edge-range bound helpers avg and avh are equally opaque. The wrapper class that allocates the analysis calls byd and bys directly, and TriangleVolume calls auw. All of those callers and the comments that mention the old names have to move together, or the build breaks. DestroyAnalysis and ResetAnalysis have comments that refer to bys by name, and those should describe what runs, not a stale identifier.

Nothing here should change behaviour. The offset read in the predicate, the zeroing in the constructor, the mesh release in the destructor, and the flag bit 0 check in DestroyAnalysis that decides whether memory is freed all stay as they are. The one detail to watch is the retyped destructor parameter. If any caller relied on the base-object type, it now needs a ModelAnalysis*.

For tests, the existing edge-bound assertions must move to the new names and keep the same expected values. I also want a test of ModelAnalysisAnalyze that pins the file-type result: 0 on a failed read, and the two distinct success values for the two kinds of file. It should also pin that the area and volume stored in the block are unchanged by the rename.